On the weekly timesheet's day screen, the week's running total is wrong after entering hours. It ignores minutes, and it adds the day's total on top of a sheet total that already includes that day. It should show the sheet's hours and minutes with this day's current entries counted once.

Today, in the weekly branch after edit mode changes, the code sums SelectedDay.TotalFilledHours.Hours and the loaded Timesheet.TotalFilledHours.Hours, stores that in a variable named totalMinutes, and writes it to TotalFilledHours. TotalFilledMinutes is never set. The sheet total as loaded already contains whatever was stored for this day, so that day is counted twice. Minutes are lost in both terms.

I'll start from the loaded sheet total and take off the stored value for this day, found in Timesheet.Weeks.Days by matching SelectedDay.DayId. Then I add GetTotalHours() for the entries on the day now. I do all of this in minutes and split the result into hours and minutes, which handles carry across 60. I use the stored value rather than SelectedDay so the subtraction matches what the loaded total was built from. The First lookup assumes the day is present in Weeks.Days, and that is probably worth checking.

A test should enter 7:45 on one day and confirm it, then enter 8:30 on another. After each entry it should check that both fields equal the sheet's loaded total plus the entries so far, which exercises the carry.